When driver configuration lists "Current_Command_Priority", the converter maps it to the wrong BACnet property. It maps to the current-notify-time property instead of the current-command-priority property. Reads and writes for that name therefore hit the wrong property on devices. The name should map to the correct BACnet identifier.

BacnetConverterHelper turns property names from driver configuration into BacnetPropertyIds through a switch on the name. The "Current_Command_Priority" case returns PROP_CURRENT_NOTIFY_TIME, which is a different property. Any point configured with that name asks devices for notify time and not for the priority slot that is currently commanding. The neighbouring cases, such as Priority_Array and Feedback_Value, map to their matching identifiers, so this looks like a one-off slip. I'll return PROP_CURRENT_COMMAND_PRIORITY there.

The same wrong mapping also appears in a second switch in another file, inside the DorvaRex namespace. That one uses the fully qualified System.IO.BACnet.BacnetPropertyIds, and it needs the same correction so the two paths agree. Other project files are changing as well, and they probably need the class to be partial, so I'm marking BacnetConverterHelper partial. A test should check that "Current_Command_Priority" resolves to PROP_CURRENT_COMMAND_PRIORITY in both mappings, and that Priority_Array still maps as it does now.